Tests cannot simulate quitting and relaunching the game partway through one test. Achievement tests need to earn something, relaunch with the saved preferences still there, and check that achievements load back. Today statics are only reset when a Play is constructed.

Right now the Play constructor resets the public static fields of AchievementStatus and TrainController. It does this by reflection, setting each field to its type's default value or to null. Then it creates the Session, seeds Random with 7 and optionally loads a scene. That reset only happens once, at construction. A test that wants to check persistence, such as earning "Fire Man" and then seeing it come back after a restart, has no way to wipe the in-memory state while keeping the same Play and its PlayerPrefs. Building a fresh Play would also re-create the session and reseed Random, which is more than a relaunch. So I'm moving the reflection loop into a public Restart method, and the constructor calls it first.

Restart deliberately leaves PlayerPrefs alone, because those are the saved preferences a relaunch keeps. A test should earn an achievement, call Restart, load the Achievements scene and see the points again. It should then delete all achievements, restart again and see zero points.